On the media download screen, when a download has never been started, the progress indicator stays visible and the download button never comes back, so the user cannot start it. Leaving the screen before the audio player is ever prepared can also crash. Both should behave cleanly.

After InitializeDownloading(false) shows the progress bar, the screen reads the stored status via GetDownloadStatus. It then only calls UpdateUIElements with IsDownloadCompleted() when the status is not NotStarted. For NotStarted, nothing happens and the progress view stays up, and the existing comment even says as much. That leaves the user stuck with no button. The fix is an else branch that calls UpdateUIElements(true), which probably restores the button and drops the progress view while keeping Back usable. I still need to check that passing true here does not show a "completed" state the user could act on wrongly. I also need to update the comment.

Separately, OnDetachedFromWindow calls audioPlayer.Stop() unconditionally. If the player was never prepared, which likely happens on this NotStarted path, Stop throws Java.Lang.IllegalStateException. I'll catch only that exception around Stop so that Release, image.Recycle and viewmodel.Clear still run. Tracking prepared state would also work, but a catch is smaller. A test should open the screen with a NotStarted status, confirm the button reappears, then back out without a crash.